The game sometimes declares game over while a move is still possible. When the board is full but two equal tiles sit next to each other, the stuck check can still report that nothing can move. The check also looks at the wrong directions after a down or up swipe: it tries the direction that just failed again and never tries the opposite one. A player can lose a game they could have continued. I want the check to report the board as stuck only when no direction other than the one just tried can slide or merge any tile.

The stuck check in CBackupPan works on a scratch copy of the board made by CopyBackupPan. It runs the Move* helpers one after another and returns false as soon as one of them reports a move. Each helper has two passes. The first merges a tile with the next equal tile across gaps, raising its index and clearing the partner. The second slides tiles into empty cells. Only the slide pass sets bMove. So on a packed board with an adjacent equal pair at the far end of the line, the merge happens, nothing slides, and the helper returns false. The check wrongly concludes that the direction is dead.

There is a second fault in the direction lists. The EDIR_DOWN case tries Left, Right and then Down, which is the direction the caller just tried. EDIR_UP tries Up. A column that could still collapse the other way is never tested. I am swapping these so that DOWN tests Up and UP tests Down. That matches the rule the doc comment already states for the other cases: skip only the direction just tried.

For the merge problem, I am setting bMove = true right where the merge happens, in all four helpers. A merge changes the board just as a slide does, so it counts as a move. This also fixes a quieter problem. The checks share one scratch board, so before this fix a merge that went unreported left a changed board behind for the later checks. Now any change ends the check at once with false. A helper that returns false has left the board untouched, because a failed helper neither merged nor slid anything. Later checks therefore see the real copied board. Tiles at clearNumIndex still never merge, so a full board of those with no gaps stays stuck. The doc comments on the check and on MoveLeft need rewording to describe the new behaviour.

Tests should pin down four cases. First, a full board with one horizontal equal pair after a DOWN attempt must not be stuck. Second, a full board whose only equal pair is vertical must not be stuck after a DOWN attempt, because Up is now checked, and likewise after an UP attempt. Third, a full board with no equal neighbours must be stuck. Fourth, a pair at clearNumIndex must not count as a move.